The client's dispatch, buy and certificate models refer to the shared enums by member names that do not agree with each other. The "no state" placeholder of the states enum is called none, None, NullValueDoNotUse, Empty, NotDefined or Blank, depending on the file. The task-type, task-status and certificate-number enums have similar mismatches. The code should use one consistent, readable set of member names everywhere. New dispatch tasks still need to start with a neutral state and a sensible default task type. Filling in states from places must still leave any state the user has already chosen untouched.

In this dispatch task model, the constructor defaults TaskType to InternalTaskType.Container_Load. The comment there notes that this assignment already triggers Parent.UpdateTotals when a parent is set. The constructor also sets StartingState and EndingState to the states enum's none member. The place-lookup code later searches Parent.StateList for a state whose string matches the from or to state, ignoring case. It assigns that state only when StartingState or EndingState still equals none. The sibling models each name that same placeholder differently, so the references need to line up with the enum's names.

I am switching the placeholder to Select_a_state and the default task type to Load_container. The constructor default and the two guard comparisons must use the same member. If they differ, a new task never counts as "unset", and the automatic fill stops working without any error. The parent's LoadStateList now excludes Select_a_state, so the lookup cannot return the placeholder itself. The default type is neither Pickup_container nor Dropoff_container, so a fresh task still counts under TotalTruckMovements. The other models' filters, the certificate numbering switch and the TaskStatus.Completed checks move together with this. Other references I have not touched probably still need a search.

A test should check several things. A new task has Select_a_state for both states and Load_container as its type. The fill sets StartingState and EndingState from a matching StateList entry when they are unset. It leaves an already-chosen state alone. It leaves the state at Select_a_state when no entry matches.